The test for renumbering a document only ever moves the sale to the emission point it already uses, so nothing checks that a document can be moved to a different emission point, or that each emission point keeps its own numbering counter. If taking a number at one point quietly advanced or reused another point's counter, documents could get duplicate or skipped numbers and nothing would catch it. The test should cover moving a document to a second point and prove the counters stay independent.

Right now `NumeracionDeUnDocumentoCambiaSuFechaSoloSiSePide` calls `ModificarNumeroDocumento` twice on sale 9902, both times with emission point 1. The second call asks for the date change, and the check reads only `Numero` and `FechaEmision`. So the point id the sale ends up with after a renumber is never checked, and the series only after the first call. Because there is only one point, the test also can't tell whether numbering is kept per point or shared. I don't want to change production code here. I want the test to state the behaviour the summary already implies, and I'm extending the summary to say that each point numbers on its own counter.

I'll set up a second emission point in the test by running SQL through `Escalar`. That means a `PuntoEmision` row with id 9902 under establishment 1, numbered '002', and a `NumeracionDocumento` row for document 6 and module 6 with series '001002' that starts at 40. Reusing 9902 keeps it clear of seeded data, as the sale id already does. I'm assuming establishment 1 exists in the fixture, which still needs a look. Then the second renumber moves the sale to point 9902 with the date change, and the check reads `PuntoEmisionId`, `Serie`, `Numero` and the date together. That pins down that the move really lands.

For the counters, I'll read point 1's current number first with `ObtenerNumeracionSinActualizar`, which probably does not advance it. Next I'll call `ObtenerNumeracion(6, 9902)` and expect 41, on the assumption that it returns the stored number plus one. Then I'll read point 1 again and expect it to be unchanged. Reading point 1 before and after, rather than comparing it to a hard-coded value, keeps the test independent of whatever the seed data puts there.